The tournament model exposes its status through a property spelled `Tournamentstatus`, with a lowercase "s". This breaks the PascalCase naming used elsewhere, so it reads like a typo and is easy to mistype. Callers should be able to use the conventionally cased name `TournamentStatus` instead.

The Tournament model has a `MatchStatus` property named `Tournamentstatus`. Its doc comment notes that tournament status reuses the MatchStatus enum rather than a type of its own. The view code sets it to `MatchStatus.Started` in two places: when a play-off tournament is launched through `playOffMatchVM`, and when a league tournament is launched through `leagueMatchVM`. Two view models set it to `MatchStatus.Completed` before they navigate to `FinalRanking`. The casing is simply inconsistent with names like `MatchStatus`.

I am renaming the property itself rather than adding a correctly cased alias. An alias would leave two names for one value. The change has to touch every writer, which means both assignments in this view and the two completion assignments in the view models. I still need to check for other readers, such as bindings in XAML or persistence code that serialises by property name, because those would not fail at compile time. There is no behavioural change, so the build is the main check. A test could also confirm that a saved tournament's status still round-trips.